A verified game identity currently has no way to move to a new RSI handle. It also cannot have its RSI data and avatar refreshed through the account bridge. Players who rename on RSI need to prepare, confirm or cancel a handle change and re-read their RSI record. All of this needs test coverage.

The account bridge host only knows two identity calls: request a code and verify. Its IdentityCallAsync takes a handle string and always posts the body as an object with only that handle. The new handle-change and RSI-refresh calls need other bodies. Confirm sends a changeId and a handle, cancel sends only a changeId, and prepare and refresh send an empty body. So IdentityCallAsync should accept an arbitrary body object, and the existing callers should pass the handle object themselves. The platform can also refuse with not_verified or no_pending_change, and those codes belong in the set of identity errors that get passed through.

The new operations deserve their own test class rather than growing AccountTests. Those tests need the same helpers for reading status, error code, text, the last account.changed generation and waiting for a named event. Copying them into the new class would mean keeping two versions in step, so I'm widening those AccountTests helpers from private to internal. The tests should pin down a few things. Prepare should return the code and the current handle. Confirm should reload and report the new handle. Cancel should keep the old handle. An unverified session should get not_verified.